In the send-gifts list, five gifts show a broken or missing price: Strawberry, Hamburger and French fries among the food, Whiskey and Champagne among the drinks. Their cost strings look like every other coin price, but the currency letter after the underscore is not the Latin "c" the other gifts use. The gift view probably does not recognise that currency. Every gift should be priced in a currency the view understands, so these five show their coin price like the rest of the list.

The widget fills `items` with `SendGiftItem` entries whose last string is the cost, written as an amount, an underscore and a currency letter: "25_c", "500_c", "2500_c" and so on. For Strawberry, Hamburger and French fries ("100_с"), Whiskey ("500_с") and Champagne ("1000_с"), the letter after the underscore is a Cyrillic "с". It looks the same as the Latin one but is a different character. Any code that reads the suffix to pick a currency icon or price will probably not match it, which would explain the wrong display for just these five gifts.

The fix is to retype those five suffixes as the Latin "c" and keep the amounts. Cake, Cognac and the other gifts already use "100_c" and "1000_c" correctly, so this puts the five broken entries in line with the others. I could make the currency parser also accept the Cyrillic letter, but that would hide a data typo and leave lookalike characters in cost strings. Correcting the data is cleaner. The file has other Cyrillic text, such as Russian comments, so I need to be careful. I should look only at the cost arguments and check the whole item list, not just the rows I noticed. Ids, names, levels and categories do not change.

A test should fix the rule in place, not the five rows. After the profile sets its widgets, it should take the `SendGiftsWidget` sent with "on_set_send_gifts_widgets" and check that every item's `cost` ends in an underscore followed by "c" or "d". A check like that fails on any lookalike or unknown currency letter that creeps into a future entry, not only the ones fixed now.